The `ReadFrom` methods in our model classes wrap decoder reads in casts that repeat the type the read already returns. This is noise that makes the generated models harder to read and review. The decode code should read cleanly with the same behaviour across the model classes.

In this struct's `ReadFrom`, the list field `vAnsItem` is read with `_is.Read(this.vAnsItem, 4, false)` and cast to `List<RiskAssessAnsItem>`. `stUserSign`, `stUserInfo` and `stAccountTicket` come from `Read<RiskAssessSign>`, `Read<UserInfo>` and `Read<AccountTicket>` and are then cast to the same type. The generic read already returns `T`, and the list overload probably infers its return type from the argument passed as the hint. So these casts restate the type and add nothing. I want to drop them rather than keep them "for safety". If some overload actually returned a base type, a missing cast would fail at compile time, which is a better signal than a silent runtime cast.

Tags 4, 5, 7 and 8 and the `false` required flags stay exactly as they are, so decoding of absent or present fields does not change. The same cleanup applies to the sibling models, and the comments there and here that speak of casting back to the list type need another look. A round-trip test should encode a populated struct, including a non-empty list and the nested structs, and decode it back into equal fields. It should also decode a stream that omits these optional tags.